The history-popup test J11 is fragile. It looks up a history row by the fixed number "4899998888" and assumes that row is still in the history panel. Once the history list is capped at 15 rows, which another test now checks, that older row can be pushed out of the list and the test fails. The test should create its own history entry so it passes no matter what other tests have run.

Right now J11_HistoricoAbreOPopupERedisca takes the first HistoricoLigacaoTodas in tbHistorico whose ligacao.numero is "4899998888". That row probably comes from an earlier test or from setup state. A new test pushes 20 calls through updatehistorico and expects tbHistorico to hold exactly 15 controls. So the panel is bounded, and any older entry can be evicted depending on test order. The First lookup would then throw, or it would find a stale row.

Instead of keeping the order stable or raising the limit, I'll make the test produce its own row. I place an incoming call with H.Entrante to a number unique to this test, "5511000011". Then I hang up through /pbx/desligar and wait until p.Ligacoes is empty, so the call reaches the history. The incoming call opens the popup, so I clear and hide it before clicking. Otherwise the later Visible and lbNumero checks would pass on leftover state. I look the row up by callid rather than by number, since callid is unique while a number can repeat across tests. The rest stays the same. lbNome_Click has to show the popup with the right number, and btDisca_Click has to start exactly one call to that number. Only the expected numbers change.